When the display manager resets its camera viewports, the extra cameras get a full-screen rect through their own inline loop, which copies the existing reset logic for the letterboxed cameras. Please remove that duplication so both sets of cameras are reset the same way, with no change in behaviour, and so future changes only need to be made once.

At present `ResetCamerasRects()` walks `_camerasToLetterbox`, skips null entries, and gives each camera a rect of (0, 0, 1, 1). Right after calling it, the caller checks `_additionalCameras` for null and runs its own foreach that does exactly the same thing. The two loops must be kept in step by hand. I'll give `ResetCamerasRects` an optional `Camera[]` parameter that defaults to null. When nothing is passed, it falls back to `_camerasToLetterbox`, so every existing no-argument call behaves as before. The caller then passes `_additionalCameras` instead of looping inline. I'm choosing this over a second helper or a separate static utility because it keeps one method and one reset rule, and the rest of the call sites don't change.

One edge case matters. If the argument is null, the method quietly switches to `_camerasToLetterbox`. So the caller has to keep its own null check on `_additionalCameras`, or a null would reset the letterbox cameras twice instead of doing nothing. The method still returns early when both are null, and it still skips null elements. A test should confirm three things: letterbox cameras and additional cameras both end up with a full rect, null entries are tolerated, and a null additional array leaves nothing else touched.